Wolves are supposed to attack the girl, meaning the player in human form. They still decide whether to attack by checking for the young form, so they pounce on the wrong form. Only the human form should trigger a wolf's attack and capture. A "no direction" value is also needed alongside the four directions.

In WolfController, when the wolf's movement raycast hits the object named "Player", it fires the "AttackTrg" animator trigger and calls playerCont.Found() only if GetForm() returns PlayerController.Form.Young. The design now treats the human form, the girl, as the one wolves catch. The player's forms are probably being reworked around a Human value, so the Young check no longer expresses the rule. I'll switch the comparison to Form.Human and fix the comment to match. I'll leave the raycast, the hit-by-name test and the foundWolfPos bookkeeping alone. Any other code that still refers to Form.Young needs a look.

I'm also giving the Direction enum a Null member of -1, so "no direction" can be stored without borrowing Front, which is 0. Existing values keep their numbers, but code that loops over or indexes by Direction needs checking so it skips -1. A test should show a human-form player in the ray path triggers the attack and Found(), and a fox-form player does not.